Setting a dash array that holds only an offset and no dash lengths makes the pen code fail instead of drawing. Such an array should simply give a solid line, and comparing it against the pen's current dashes should not throw either.

When a dash array value is applied, the last element is the offset and the elements before it form the pattern. With a single element the pattern is empty, and the code assigns null to pen.DashPattern. GDI+ probably rejects a null (or empty) pattern, so this assignment fails. The equality check that runs before it has a second problem. It indexes with i % (value.Length-1), which divides by zero when value has only the offset. It also only tests dashArray for null, not whether dashArray has enough entries for the loop's modulo and bounds.

Rather than storing a null pattern, I set pen.DashStyle to Solid when the pattern is empty, since that is the intended meaning. In the equality test I require both dashArray.Length > 1 and value.Length > 1 before entering the loop. An offset-only value then counts as "not equal" and falls through to the assignment path, which now yields a solid pen. Tests should cover a one-element array (solid line, no exception), a normal pattern plus offset, and switching from a dashed pen to an offset-only array.